The "Load All Data" context-menu item's field and click handler are named LoadAddDataMenu, a typo that contradicts the menu's own text. That confuses anyone reading the form code or tests. The item should carry a name matching "Load All Data", with the menu behaving exactly as before.

The form declares a MenuItem called LoadAddDataMenu. It sits at Index 2 in gridMenu with the text "Load All Data", and its click handler, LoadAddDataMenu_Click, resets dtView to the loaded table's DefaultView, which shows every loaded row again. "Add" is clearly a slip for "All". I'm renaming the field, its designer comment and the handler to LoadAllDataMenu and LoadAllDataMenu_Click. The index, the text and the handler body stay the same. A pure rename is less risky than reworking the handler, and nothing about the menu's behaviour needs to change.

The tests find menu items by name, so the two Click("LoadAddDataMenu") calls have to become Click("LoadAllDataMenu"). If they don't, the lookup probably fails instead of exercising the menu. The existing assertions already pin down the behaviour. After a descending sort, loading all data shows 8 CustomerIDs. After a London find, it shows all eight cities in their sorted order. I should still search the project for any other references to the old name.